When the custom object starts up and its socket already holds a draggable, the received-object handling runs before the looping 3D sound controller exists. Objects placed in the socket beforehand should get the same sound behaviour as objects dropped in later.

In the startup coroutine, after the early `yield break` guard, the code checks `mySocket.Count` and calls `MySocket_OnReceivedObject` for `DraggablesList[0]`. Only after that does it allocate `soundController` through `DHSoundManager.AllocForCustomUse`, parent it, add it to `lockZToCamera`, and set `Loop` and `is3D`. The handler probably starts or configures playback through `soundController`. On this first call that field is still null or stale, so a pre-filled socket gets no sound, or the handler may fail. Later drops go through the subscription to `OnReceivedObject`, and by then the controller exists.

The simplest fix is to move the initial-contents check below the sound setup and keep it above the event subscription, so the handler still runs exactly once for the existing object. I considered null-guarding inside the handler, but that would just skip the sound. When `sound` is null the order makes no difference. A test should start the component with a draggable already in the socket and assert that the handler sees a non-null, looping `soundController`.